The ad-hoc collection flow in the mobile work items code hard-codes bare numbers for the customer visit document type (3), the work item status (1) and the work item system type (10). A reader cannot tell what these values mean, and they can quietly drift from the shared definitions elsewhere in the system. The values should read by name, using the shared enumerations that are already used for the work item type next to them. Behaviour should not change: the same documents and work items are created and queried as before.

When an ad-hoc collection is created, this code does three things with bare numbers. It looks up existing documents on the route by passing 3 into `QueryHelper.CustomerVisitsDocuments_By_Route_DocumentTypeID_Select`. It builds a work item with `WorkItemStatusID` 1 and `WorkItemSystemTypeID` 10. It inserts a `CustomerVisitDocuments` row with `DocumentTypeID` 3. The work item type is already written as `(int)ZenroLin.Shared.Enums.enumWorkItemTypes.CustomerVisitCollectSelectProducts`, so the literals next to it are the odd ones out. The comment about "type 3 documents" shows that the meaning lives only in people's heads.

I plan to swap each literal for a cast of the matching shared enum member. Document type 3 becomes `enumCustomerVisitDocumentType.AdHocCollection`, status 1 becomes `enumWorkItemStatusses.Issued`, and system type 10 becomes `enumWorkItemSystemTypes.CustomerVisitDocument`. I am keeping the `(int)` cast and the same fully qualified style as the existing work item type line, rather than adding a using or a local constant, so the block stays consistent and needs no edits elsewhere. The key edge case is that each enum member must really equal the old number. If `AdHocCollection` is not 3, `Issued` is not 1 or `CustomerVisitDocument` is not 10, the ordering query and the inserted records would silently change. I still need to check those definitions in the shared enums.

The lookup and the insert must both use the same member, or the new document would not be counted by the route-position logic. The comment that mentions "type 3 documents" could also be reworded. A test should create an ad-hoc collection and confirm that the stored `DocumentTypeID`, `WorkItemStatusID` and `WorkItemSystemTypeID` are still 3, 1 and 10, and that the route order index is computed as before.